When the coverage server's controller shuts down while a profiling run is still starting, the newly launched profiler instance outlives the shutdown and keeps running. Any instance that finishes starting after the controller's lifetime ends should be killed rather than left running.

Right now, after myProfilerLauncher.StartProfiling returns, the code takes mySyncObject and checks only myAbortedRunIds for the runId. That check exists because AbortRun can arrive while StartProfiling is still running, find nothing to kill, and leave the late instance to be handled here. Termination of myLifetime hits the same race. Whatever teardown runs at lifetime end probably walks the registered instances and cannot see one that is still starting. So that instance gets registered and keeps running after shutdown.

I'll extend the existing post-start check so it also kills the instance and returns when myLifetime is no longer alive. Reusing this spot keeps a single place for the race, under the same lock. The comment needs updating too. I still need to confirm that the lifetime teardown takes mySyncObject, or otherwise orders itself against this check. A test should end the lifetime while StartProfiling is blocked, then assert that KillAllCores is called and the instance is not registered.